The store and component tests have two weaknesses. When a child object is missing under a scene object, a test crashes with a bare null reference and never says which path it was looking for. Colour checks use the `==` operator on `Color`, which may let near-miss colours pass and hides what was actually compared. I want these tests to report clearly which child path is missing. I want colour assertions to demand exact matches, so that a wrong body, wear, highlight or blink colour is caught. This matters because these tests are the guard on store skin colours and text effects.

Today the store tests reach into the hierarchy with `transform.Find(path)`: in `Store`, and in `Paint`, which then reads the `Image` colour. If the path does not resolve, `Find` returns null and the next member access throws with no mention of the path. The component tests do the same through `Letters` and the `OutlinesWaterfall` checks. Colour assertions are written as `Assert.True(a == b)` between `Color` values, both for the current colour from `CharacterColorsDB.Instance.GetCurrentColor` against the painted part and for material colours such as `_BotColor`, `_HighlightColor` and `_TopColor`. In Unity the `Color` equality operator is probably a tolerance comparison, so it is weaker than the tests intend.

I'll send every lookup through one shared helper, `At(transform, path)`, probably on the `HostTest` base. It resolves the path and fails with the path named. I'm not sprinkling null checks at each call site because that scatters the same message everywhere. How the helper handles nested paths and inactive children still needs a look, so that it behaves like `Find` did for these callers. For colours I'll switch to `.Equals`, which compares the components exactly. I'll keep `Assert.True` rather than `Assert.Equal`, so the shape of each test stays the same. This goes across the store character checks for Bull and Lion, the three-slot loop, and the custom font and blink assertions.

Exactness is the edge case. Any colour that goes through arithmetic before it is set would now fail where `==` tolerated it. The ones asserted here should be copied straight from the colour database, the text properties or the fixed constants, but I need to confirm that. In the component tests I'll spell `Green` out as `new Color(0, 1, 0)` so the expected blink colour is given by its components. The tests should pin down that the player's body, the menu buttons and the store character all show the database's current colour exactly. They should also check that the blink resets to its first colour on re-enable, and that a missing child names its path.